Each DAO in the configuration and inventory areas writes out the same delete, insert-or-update, get-all and retrieve-by-id boilerplate by hand. The installation DAO even builds one parameter array and slices off its first three entries for the insert, which breaks silently if the order changes. Every copy has to remember to throw ObjectNotFoundException when no row matches, detach deleted objects and mark the cache stale, and one missed step goes unnoticed. I want these DAOs to share that behaviour. Callers must see no change in results, ordering, exceptions or cache freshness.

Today the application service installation DAO does every step itself. Delete runs a DELETE by APPLICATIONSERVICEINSTALLATIONID. If zero rows are affected it throws ObjectNotFoundException("ApplicationServiceInstallation", id). Otherwise it calls session.Detach and then MarkStale. GetAll and GetAllByAssetId each create a new ApplicationServiceInstallationCollection, AddRange the mapped rows and return it. Persist builds a DBParameter array of asset, version, date and id. For Id 0 it runs the INSERT … RETURNING through ExecuteScalar using values.Take(3), and assigns the converted result to installation.Id. Otherwise it runs the UPDATE with all four values and throws when nothing was updated. After either path it calls Track and MarkStale. Retrieve queries by id, takes FirstOrDefault and throws when the result is null.

None of this is specific to installations. The version, installed-software and file DAOs repeat it almost word for word, differing in SQL text, parameters, entity name and where they call Track. That repetition is the real problem. The Take(3) slice depends on id being the last element of the array. The "zero rows means not found" check, the Detach and the MarkStale exist only because each author copied them correctly. The System.Linq import is there only for Take, ToArray and FirstOrDefault.

I'll route these DAOs through shared base-class helpers. DeleteRow takes the object, its id and the DELETE text, and owns the not-found check, the detach and the stale mark. QueryInto fills a caller-supplied typed collection, so each DAO keeps its own collection type. InsertOrUpdate takes the current id, both SQL statements and only the column parameters. It returns the id, supplies @id itself for the UPDATE, and handles the not-found check and MarkStale, so Persist no longer calls MarkStale directly. RetrieveOne takes the SQL, mapper, id and parameters and throws when nothing comes back. I could instead keep a single parameter array and fix the slicing, but the same bugs would then still live in every DAO. A template over the steps they all share removes them everywhere at once. Track stays at the call site because it is a step after persistence, not part of it.

There are edge cases to confirm in the base class. InsertOrUpdate receives no entity and DeleteRow receives one, so I need to check that both still produce the same ObjectNotFoundException type name ("ApplicationServiceInstallation") as before. That name probably comes from the DAO's generic entity type. The id passed to RetrieveOne must reach the exception unchanged, as an object and not converted, because that is what callers saw before. The installed-software Retrieve used to Track explicitly and now relies on RetrieveOne. If RetrieveOne tracks, my Map(session, row) path may be tracked twice, and I need to check that Track is idempotent. Retrieve keeps Convert.ToInt32 with CultureInfo.InvariantCulture.

Beyond this file, the version, installed-software and file DAOs move to the same helpers. The file DAO's count queries move to a Count helper in place of Convert.ToInt32(ExecuteScalar(...)). Other DAOs that still carry the manual pattern probably need the same treatment, and unused Linq imports should go.

Tests should pin the observable contract. Persist with Id 0 assigns a fresh id, and updating a missing id throws ObjectNotFoundException. Delete of a missing row throws, and a successful delete detaches the object. Both operations leave the cache stale. Retrieve of an unknown id throws. GetAll returns rows ordered by id, and GetAllByAssetId returns only that asset's rows in id order.